On the tablet main screen the wishlist button does nothing in the ordinary case. A product has just been added to the wishlist, yet the button does not open the wishlist page unless some catalogue item happens to be marked out of stock. The button should open the wishlist whenever the user has active wishlist entries and some catalogue item is on the wishlist.

The tablet tests also never open the wishlist, cart or profile pages, and never run a checkout with delivery. That is how this fault got through. Those flows need coverage so regressions like this are caught.

The wishlist command on the tablet main page model first checks the local database for active WishList rows for the tenant and account. It then also requires `listCategoryOne` to contain at least one item with `outStocklb` set. That second condition has nothing to do with the wishlist. With a normal catalogue where nothing is out of stock, the push to `WishListPageModel` never happens. The check clearly means to ask whether any catalogue item is on the wishlist, so the fix is to test `isWishList` instead. I'll leave the rest of the condition and the push arguments alone.

The test file already exercises the tablet main screen in `T1_TabletMainScreen`. It favourites rice, checks the local WishList row and the stub server's wishList table, and adds rice to the cart. It never taps the wishlist, cart or profile commands, so this bug couldn't show up. I'll extend T1 at the natural points. After the favourite has reached the server, I tap `wishlistCommand`, wait for `WishListPageModel` and go back. After the plus, I tap `ShoopingCarCommand`, answer the confirmation with yes, wait for `ShoppingCarPageModel` and go back. Then I do the same for `ProfileCommand` and `ProfilePageModel`. Each visit ends in `Back(main)`, which waits for the main model to be current again, so the later steps start from the same state as before.

While I'm here I want to drop the local `W(n, cond)` helper. The numeric tags were only there to tell failures apart, and they are meaningless now. The helper also duplicates the general wait-until-true helper. I'll switch every call to `Wait(...)`. One thing still needs a look: W put the AppCenter Crashes errors into its failure message. I should check that the shared `Wait` reports equally useful detail, or a failing wait will be harder to diagnose. Once W goes, the `System.Collections` using is unused and can go too.

Checkout with delivery deserves its own test, T2. It opens the main screen and picks the favourite-addresses option from the slide menu (`codeOption` 4). It answers the prompt, which probably asks to download the addresses, waits for `FavoriteDirectionsPageModel` and comes back. Then it adds rice twice and taps `CheckOutCommand`. The checkout page model is internal to the app, so I can't reference its type. Instead I wait on the binding context's type name and read properties by reflection through a small `Get<T>` helper. Setting `IsDelivery` goes through reflection as well.

The address entry reacts to gaining focus rather than to a command. To simulate the tap, I'll set `IsFocusedPropertyKey` on the `AddressDelivery` entry, run through `Task.Run` like the other UI interactions here. That should push `ListAddressPageModel`, and tapping the first row of its `ListAddress` list view picks an address. The important edge cases are that picking pops back to the very same checkout page, and that the message shown names the area's tariff.

The assertions to pin down start before delivery. The customer email must be the logged-in one, and the total must be 2200 for two rices at 1100. After picking the address, the message must contain 1500, the current page must be the same checkout page, the tariff must be 1500 and the total 3700. Finally, `ProcessOrderCommand` must lead to `SelectPaymentTypePageModel`. Taken together, these checks cover that delivery changes the total and that the order can still go on to payment.